The test helper module starts the app as if on a phone that has never run the program: nothing is stored in the registry. Upcoming tests need a different starting point, with a last-watched channel already stored. They also need to find the newest open window of a given kind, read values the program saved in the registry, and call a window's private methods. Without these, the tests cannot check the splash screen, connectivity retries, sign-up or lost-password flows.

Today `Started()` deletes the program's registry key under LocalMachine, calls `Globals.initFromRegistry()` with the key gone, then shows `Main` and pumps messages. So every run begins with no stored settings, and the state is loaded by hand before the form appears. I want the phone to look like one where the last channel was the first of the list. So after deleting the key I recreate it and set "LastChanID" to "1", and I drop the explicit `initFromRegistry` call. That call is probably made by the form's own startup path, and the splash and login tests should exercise that path rather than my copy of it. I still need to check that the load happens there. I update the comment to match the new starting state.

For the new tests I add three small helpers. `Opened(Of T)` returns the last matching form in `Application.OpenForms`, or Nothing. `Stored` reads a named value from the program's key. `Invoke` forwards to the existing `protectedCall`, so methods like `initLogin` can be driven directly. `Stored` assumes the key exists, and `Started` guarantees that. Tests should pin down the splash text, the retry panel messages, and that registration sends the expected request.